The countdown timer API has grown several names for the same operations. Handing a timer back, reading its remaining seconds, reading its clamped progress fraction, consuming its "elapsed" flag, creating a tracked timer and restarting a cooldown each have two or more spellings, and callers mix them freely. Even one update routine reads the fill from one progress variant and the arrow from another. This makes the dialog timer display hard to reason about and easy to get subtly wrong. Every caller should use one agreed name per operation, with the on-screen countdown behaving as it does now.

Right now the dialog manager's timer code releases its countdown timer through `CooldownTimer.ReturnTimer` in one place and `FreeTimer` in others. It reads seconds left via `GetRemainingK2` in one update path and `GetRemainingJ` in another. In the second path the default fill comes from `ComputeClampedE`, the red fill from `ComputeClampedC`, and the arrow rotation from `ComputeClampedE` again. The appear-routine check consumes `TryConsumeFlagB`. Other callers add more spellings: `DisposeTimer`, `GetRemainingL`, `ComputeClampedF`/`B`, `CreateTimedNew`/`CreateTimedMid`, `RestartTimerPaused`/`RestartFinishedTimer`, `SetTimeScaleF`. I cannot tell from any call site which variant a reader should trust.

My plan is to settle on one name per operation and move every caller to it. That means `ReleaseTimer`, `GetRemaining`, `ComputeClampedC`, `TryConsumeFlagE`, `CreateTracked`, `ResetTimerTo` and `SetTimeScale`. I am choosing names that already carry the plain meaning, and `ComputeClampedC`, `TryConsumeFlagE` and `ResetTimerTo` already have callers. The alternative is to keep the aliases and add comments, but that leaves the same ambiguity in every new file. Before switching, I need to confirm in `CooldownTimer` that each old variant really computes the same thing as its replacement. The arrow and default fill moving from `ComputeClampedE` to `ComputeClampedC` is the spot where a hidden difference would show up on screen. The same goes for `RestartTimerPaused` versus `RestartFinishedTimer` collapsing into `ResetTimerTo` in `LineSelector`.

Some things keep their current shape. The release sites still check for null first and then set `countdownTimer` to null, so a second teardown call does not hand the timer back twice. The displayed seconds still come from an `(int)` cast, so truncation toward zero and the `secondsLeft < 1` branch are unaffected. `LineSelector`'s finalizer calls release without a null check, as before. That caller, the lightning animation and `AnimationMovieShootTime` all need the same renames. The remaining partial files of the dialog manager need them too, and the old aliases can probably go once nothing references them.

A test should pin down a few things. Remaining time, read through the single accessor, should match the configured duration minus elapsed time. The fill and arrow fraction should stay clamped and track that value. `TryConsumeFlagE` should report the elapsed event once and then return false. Releasing a timer through `ReleaseTimer` and then nulling the field should leave later update calls skipping the display.